Score reporting and the leaderboard screen both use the literal placeholder "YOUR_LEADERBOARD_ID" rather than the real leaderboard. As a result, scores go nowhere useful and players can't open the actual board. Both should point at the configured leaderboard ID.

Right now the score-reporting path calls Social.ReportScore with MainMaintains.MainMenuScense.EarnMoney and the hard-coded string "YOUR_LEADERBOARD_ID" once Social.localUser.authenticated is true. showleaderboardUI passes the same placeholder to PlayGamesPlatform.Instance.ShowLeaderboardUI. The class apparently already has a leaderboardID value, since the tests expect "leaderboard screen leaderboardID" from the OnShowLeaderBoard click. So the placeholder was simply never replaced at these two call sites. I'll reference leaderboardID in both rather than swapping in another literal, so there is one source of truth and the report and display can't drift apart.

Nothing else in this file should change. The success callback and showAchiveUI stay as they are. The test scenario should also click showleaderboardUI. It should assert that the score 14000 goes to leaderboardID, and that "YOUR_LEADERBOARD_ID" never appears in the output.